The business objects that provide the logged-in user and its rights checks now live under the jalvoTec namespace, not mirevikDataAccess. The time clock / payroll form still calls `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight`, so it no longer matches where those types live. That breaks the build and with it the payroll export button, the employee list filtering and the ADP/PayChex export permission check. Point these references at the new namespace with no change in behaviour.

This form gates three things on the logged-in user's rights, all through the fully qualified `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser`. "Can Enter Time on the Time Clock for All Users" enables `_Button6`. "Can Run Payroll, Overtime and Absence Reports" chooses between the all-active-employees query and the supervised-only query. "Can Export Time Sheets To ADP Payroll Format" guards the timesheet export. The `Globals` business object is now reached as `jalvoTec.BusinessObjects.Globals`, so these qualified names need updating.

Because the calls are fully qualified, a using directive alone would not fix them. Other files in the same move are also rewriting their qualified calls in place, so I do the same here to stay consistent and keep the edit mechanical. The right strings, the conditions (including the redundant `== true`), and the SQL text all stay exactly as they are. Other callers elsewhere probably still need a look for leftover `mirevikDataAccess` references. The main check is that the project compiles. A useful test confirms that a user with and without each right still gets the same button state, employee list and export access as before.